On controllers other than the Neo64, the temperature readings on the sensor tiles and lists come out wrong or blank. These devices have wired sensors 0 and 1 in the ordinary status and wireless sensors, from number 2, in the extended status. They should show the right value for each sensor, and "-" when a sensor is missing or not working.

At present, Temperature(model, sensorNo) always looks in model.TempSensors. It returns "-" when the index is out of range or the sensor's State is not Ok, and otherwise formats Value with one decimal. That only fits a Neo64, where every sensor sits in the extended status. On other device types the wired pair lives in Con.LastStatus.TempSensors and the wireless ones in model.WirelessSensors. So indexing TempSensors by sensor number gives the wrong reading or nothing at all.

I'll branch on Con.RemoteDeviceType and keep the Neo64 path as it is. For sensors below 2 I read LastStatus.TempSensors, guarding against a null status, a negative index and a short list, and require State Ok. For 2 and up I index WirelessSensors at sensorNo − 2, guarded against running past its length. I show "-" if the entry is null, not Connected, or at or below −273, which probably marks no reading. A test should log in to a Neo and check that a wireless temperature reaches the tile and the list, and that changing it updates the list.